The import context carries a pile of thin alias methods that just forward to the real ones. Examples are AddMenu, NextLineInSection, AddValueForSlot and GetValueForKeywordAt. Because of them, the same operation is spelled several ways across the keyword handlers, which makes the import and export paths hard to read and review. The grid keyword handler in this file still uses those aliases, and on the export side it uses ConsumeMenuItem. Its import and export should use the single canonical names so the aliases can be dropped. Grid import and export output must not change.

On import, the grid handler does four things. It registers the menu through ImpContext.AddMenu. It reads column values in a while loop through GetValueForKeywordAt until it gets an empty string, then reads the row value. For each row index up to GetMenuCountForKeywordAt it reads a matrix value and pushes the column, row and value items with AddValueForSlot, then finishes the entry with NextLineInSection. On export, after writing each keyword row, it calls GenContext.ConsumeMenuItem on the column, row and value menu items. Each of these import names is a one-line forwarder on the context. AddMenu calls GetMenuStorage, NextLineInSection calls PropagateMigratedItems, AddValueForSlot calls AddMenuPropagatedValue with the same three arguments, and GetValueForKeywordAt calls GetImportValue with the same ref flag. So this is naming debt, not a defect in behaviour.

I am removing the alias layer from the context rather than keeping it marked obsolete. The aliases add nothing, and leaving them lets new handlers keep picking whichever spelling they find first. That means every caller has to move to the canonical method. For the import path here, that means calling GetMenuStorage, GetImportValue, AddMenuPropagatedValue and PropagateMigratedItems directly. The export path becomes MarkMenuAsUsed, which is the name the other grid handlers are also switching to. I will not touch SetValueForKeywordAt, GetMenuCountForKeywordAt or GetMenuItemForKeywordAt in this handler, since they are not among the forwarders being deleted. I also leave PassValueToGui and SetMenu alone. Those two hard-code false for the flag instead of passing it through, so they are not plain renames.

The care points are argument passing and ordering. UpdatedColumn is still passed by ref into GetImportValue and then as the third argument to AddMenuPropagatedValue, just as the aliases did, so the double-mapped flag keeps flowing. The return value of GetMenuStorage was ignored through AddMenu and stays ignored. PropagateMigratedItems must still run once per matrix entry, after the three values are added. The loop that stops on String.Empty keeps the same exit condition. For ConsumeMenuItem, I should check that MarkMenuAsUsed advances the pending menu value the same way, probably yes. Every other file that called the deleted aliases also needs updating, or the build breaks.

A test should import a grid keyword with several columns and a row, and check that each column, row and value triple lands in the section, one entry per column. It should also export that grid and check the emitted rows match the pre-change output, with the menu items consumed so nothing is emitted twice.